In the localisation helpers, `UpdateLabelItem` names its `ToolStripLabel` parameter `tsb`. That is the prefix the neighbouring button helpers use. It makes the label method read as if it handled buttons, which is confusing when comparing helpers. The parameter name should match the label type, with no change in behaviour.

`UpdateLabelItem` takes a `ToolStripLabel` but calls it `tsb`. It builds a key from the form name, the control's `Name` and `.Text`, and looks that key up through `unEdObvebexMain.UpdateLanguageOfTextItem`. It sets `Text` only when the result differs from the key, then does the same for `ToolTipText`. The name looks copied from the button helper just above it, which also uses `tsb`. I want to rename it to `tsl` so it follows the type-based naming already used by helpers such as `UpdateDropDownButtonItem(…, tsddb)`.

This is a rename of a local parameter only. Every use inside the method changes with it, the signature's types stay the same, and callers are unaffected. The Welratia copy of `UpdateLabelItem`, which builds its keys with a `sellaTia.Brararex.Welratia.` prefix, gets the same rename so the two stay parallel. No new test is needed. A build will confirm that no reference to `tsb` is left behind.